The " (offline đến …)" suffix that follows the user's name is built in two places: the text that reports machine and user info, and the status-bar user label. Both copies repeat the same condition and date format. They should come from one place so the wording and format cannot drift apart.

Right now this info builder appends the user name, or "(chưa đăng nhập)" when there is no user. It then inlines a check on Session.Offline. When that is true it appends " (offline đến " plus Session.OfflineUntilUtc converted to local time and formatted "dd/MM/yyyy HH:mm", then ")". Otherwise it appends an empty string. The status-bar label in the main form has the identical expression. If someone changes the wording or the date format in one spot, the two displays will disagree.

I am moving the expression into a single static read-only property on Auth, which already holds login-related helpers. Both callers will read that property. Making it a property rather than something cached keeps it evaluated on each read, so it reflects the current Session state just as the inline code did. The output must stay byte-for-byte the same, including the leading space and the empty string when online. A test should pin down both cases: exact text when offline for a known time, and "" when online.